When a scene leaves the enemy fighter's target unassigned, the fighter should still pick its own target: the last object tagged "srbija" that it finds, and direct its damage at that object's parent. This behaviour needs a test so that it holds.

The avionmersm11 fighter keeps two transforms, targ for aiming and player for whatever receives its damage. A scene can leave targ unset, so the fighter has to fill both itself from the objects tagged "srbija". My reading is that the intended rule is that the last tagged object found wins and player becomes that object's parent. The nearest object does not win. The fighter code probably also reaches into its radar's renderer, so the test gives it a radar with a MeshRenderer so that setup does not fail for an unrelated reason.

It would be tempting to choose the closest tagged object. I'd rather keep the rule the code already seems to follow and pin it down. The test creates a parentless boat at z 500 first. It then creates a gun at z 800 under a ship. The boat is nearer, so a nearest-wins rule would fail the test. After one step, targ must be the gun and player must be the ship.

One edge case still needs a look. It is what player becomes when the last tagged object has no parent.